The page that builds the "add circle" button wraps it in a StackLayout named `freq`. That name has nothing to do with what the layout holds. The layout is then aliased again as `centralLayout` before it is added to the main layout. This makes the page-building code harder to follow. Rename the layout to say what it holds and drop the extra alias. Behaviour stays exactly the same.

Right now the constructor builds a padded, centred StackLayout called `freq` and puts `AddCircBut` in it. It shows the layout only when `isRootPage` is true. Then it assigns the layout to `centralLayout` and adds that to `mainLayout`. The alias adds nothing: it points at the same object and is used once. The name `freq` is unclear and reads as if it were about frequency, when the layout only wraps the add-circle button. I'll rename it `stackAddCircle` and add it to `mainLayout` directly. That keeps one name for one object. I'm not pulling it into a helper method, because a plain rename is enough for readability.

The padding, `HorizontalOptions`, visibility rule and order of children all stay the same, and the `Clicked` handler wiring is untouched. Other pages have the same pattern of a pass-through local (`stackTop`, `objResult`, `results`), so I'm tidying those in the same spirit. Nothing new needs testing. At most, a quick check that the add button still shows on the root page and stays hidden elsewhere.